The main form still uses generic base behaviour in several places that don't fit this product. The menu shows "予定申告データ作成", which this product doesn't have, and "データ変換" (reading the previous year's data) needs to be visible. The Open dialog should be this product's own open form. Backup and restore should come up with this product's search and backup-log screens, and the window should be released when it closes. The "データ繰越" command is being retired from this form. The start page should also never try to show once the form has already been disposed.

Right now "開く" builds a FormOpenBase. "バックアップ" and "リストア" each construct a FormBackupBase, with the bool argument telling them apart, and pass it to FormBackUpShowProc along with Text_. Nothing sets the backup form's search or log sub-forms, and nothing disposes it. I want FormOpen for opening. The two backup cases should fall into one branch that builds the FormBackupBase inside a using block, with `Key_ == "バックアップ"` as the flag. That branch assigns SearchForm = new FormSearch(false) and BackupLogForm = new FormBackupLogBase() and then calls FormBackUpShowProc. Merging them keeps that wiring in one place instead of two copies. The using block assumes FormBackUpShowProc shows the form modally. I still need to check that, because a modeless Show would let the form be disposed while it's still open. I'm also passing Key_ instead of Text_ as the caption argument. I should confirm what FormBackUpShowProc does with that string, since the menu text may differ from the key.

For the menu, I'll call MenuVisibleSet at the end of the constructor: show "データ変換", hide "予定申告データ作成". The keys have to match the toolbar tool keys exactly, so I need to check that against the toolbar definition. Renaming the switch label to "データ繰越New" means the existing "データ繰越" tool no longer reaches FormKurikoshiShowProc. Any tool whose key is still "データ繰越" probably drops through to the base handling. I need to check whether some tool should now carry the new key.

OnShown can run on a form that was already disposed, for example if start-up closes it. So I'll add IsDisposed as the first check to return early before anything touches configManager or _dataManager. Tests should pin down four things: the menu visibility after construction, the backup form receiving both sub-forms with the correct flag, the backup form being disposed afterwards, and OnShown returning quietly after disposal.